Emailing the current query from the Advanced Data Manager takes a roundabout route to write the attachment file. It deletes the file, then writes only if the file no longer exists. If that second check ever fails, nothing is written and an old file gets emailed. The attachment should always hold the current query text, with simpler code.

Right now, when the chosen path `s` is non-blank, the handler deletes any existing file at `s`. It then checks `File.Exists(s)` again and only inside that branch pulls `AccountCode` from the selected tab's `Uniformity` control and calls `CommonRoutines.WriteToFile`. After that it calls `ShowEmailForm` unconditionally. So if the file is present again between the delete and the second check, the write is skipped but the email still attaches whatever is on disk. The double check adds nothing except that risk.

I'll drop the delete and the existence guard and call `WriteToFile(s, text)` directly, keeping the comment that the attachment always holds the current query text. I'm choosing this over keeping the delete on its own, although it only works if `WriteToFile` replaces an existing file rather than appending. I still need to confirm that in `CommonRoutines` before relying on it. A test should write a file with stale content at `s`, run the email action, and check that the file then holds exactly the current `AccountCode`.